The constants in QuickBooksOnlineDefaults are named in mixed styles. The shared cache key prefix is written as PREFIX_PRIMARY_KEY, while other members use PascalCase. Some names, such as BackfillStateKey, do not say which stored state they stand for. This makes the defaults hard to scan and the cache and state keys hard to tell apart. Give these constants consistent, descriptive PascalCase names and update every reference: cache key builders, doc comments and tests. Behaviour must stay exactly the same, so the cache key strings and stored state names do not change.

Right now the cache event consumer builds all of its keys from QuickBooksOnlineDefaults.PREFIX_PRIMARY_KEY. That covers AdvancedTaxMappingPrefix and the account id, customer id and product id CacheKey properties. The account, customer and product keys also pass that same constant as their removal prefix. The class doc comment points at it through a see cref. The tax mapping key uses its own AdvancedTaxMappingPrefix as its prefix. That prefix is itself built on the shared one.

The rename is about naming only. PREFIX_PRIMARY_KEY is SCREAMING_CASE, reads like an inherited nopCommerce convention, and does not say that it is a cache key prefix. I am renaming it to CacheKeyPrefix. In the same pass, the backfill marker BackfillStateKey becomes StateOrderSyncBackfillCompleted, so the state-related names read as a group.

I could keep the old names as obsolete aliases next to the new ones. The plugin owns these constants, though, and nothing outside it probably depends on them, so a clean rename is simpler. The important thing is that only the identifiers change and the string values stay the same. If the prefix value changed, existing cached entries would be orphaned and prefix-based removal could miss them. If the backfill state name changed, the plugin would not find its stored completion flag and could run the backfill again. The defaults file therefore keeps the same literal values and only the member names change.

Every reference has to move with the rename. In this consumer that means the four key definitions, the removal-prefix arguments and the cref in the summary. A stale cref would only give a doc warning, but I still want it correct. Elsewhere, the lifecycle test that checks the backfill state row after sync now compares against StateOrderSyncBackfillCompleted. Other services that use the prefix or the state name still need a look and should be renamed the same way. The compiler will flag any that are missed. The existing test, which asserts a state row with the backfill name and value "True", compares against the constant itself, so it does not pin down that the stored state name still matches after the rename. A small check that the cache key strings keep their old form would guard the prefix.